When this process finds the shared FileZen store empty but loses the race to set its pid, the follow-up check of the owning pid parses data from the earlier read that saw the store empty. So it cannot find the winner's pid. The check should use the pid actually stored.

Right now, when Read returns SharedState.Empty, the code calls FileZenStore.TrySet with our own process id and returns true if that succeeds. If TrySet fails, it falls into the block that runs int.TryParse on data. But data still comes from the Read that saw Empty, so it probably holds no number, and the recheck of the other process's pid can never succeed. The existing comment already says this. The fix is to read the store again after a failed TrySet, putting the fresh result back into state and data, and only then check the pid.

Rather than nesting the recheck under an else, I'll close the Empty branch and guard the existing pid block with state != Empty. That way a re-read that finds the store empty again skips the parse instead of running it on empty data. This also means the pid check runs when the very first read is non-empty. I need to check how the code after this block handled that case, so the owner isn't checked twice or in conflicting ways. The comment also has to be rewritten. A test should fake a store where TrySet fails and the next Read returns another pid, and confirm that pid is the one checked.